Farm, Bosses, Ladder and VipCampaignChain each keep their own private selected-mission field and repeat the same "not selected, can't start battle" check before initiating a mission. The selection state and that guard should live once, in the shared mission launcher base, so the four launchers stop drifting apart.

Today every subclass of MissionBattleLauncher stores the chosen id in its own private string (selectedMissionId, or selectedLadderId in Ladder). Each InitiateBattle first checks string.IsNullOrEmpty on that field and throws InvalidOperationException with a slightly different message, such as "Farm mission is not selected. Can't start battle." or "Ladder is not selected. Can't start battle.". Then it passes the id to its component's InitiateMission. The only thing that really varies is the wording of the mission kind.

I'll move the state into a protected SelectedMissionId property on the base class and add a protected helper that takes the kind string, throws when the id is null or empty, and otherwise returns it. This keeps each subclass's current message text. The public SelectMission and SelectOpponent methods just write the property, so callers are unaffected. Because the base check is built as missionKind + " is not selected. Can't start battle.", all four messages stay the same. A test should start a battle with no selection and with an empty string and expect the exact message for each launcher. It should also check that a selected id reaches InitiateMission unchanged.